On declaration 150, the HSB_13 grid's name column is labelled "Mã NV(*)" (employee code), although it holds the employee's full name and offers the staff register as a drop-down. The next column, the identity number, is labelled "Họ và tên(*)" (full name). Users see two misleading headers. The name column also does not go under the key the rest of the declaration uses for the name field, so it does not line up with that field. HSB_13 should show "Họ và tên(*)" over the names and "Số định danh" over the identity numbers. Names entered or picked from the register should be saved together with HSB_14 when the user presses F5.

Today GetTable builds the HSB_13 grid with a third column keyed "COL_MaNV" and captioned "Mã NV(*)". It is a combo validated through Add_Validate and mapped to the staff record's HovaTen. LoadDetail fills that column with each saved row's HoTen, and a comment already admits that "The third value, HoTen, lands in the COL_MaNV column." The column after it is keyed by the SoDinhDanh property name but captioned "Họ và tên(*)". The grid therefore mislabels two columns, and the column that really holds the name does not carry the HoTen property name.

The root cause is the key, not only the captions. Apart from literal keys such as ID, COL_Chon and COL_Select, the columns in this table are keyed by mapName.NameProperty on the detail type. That is probably also how the save side and shared helpers find cells. A name column keyed "COL_MaNV" cannot be found under the HoTen property name, so the name probably does not get saved, or the lookup fails. Renaming the column to mapName.NameProperty(d => d.HoTen) puts it in line with its neighbours. The save path still needs a look to confirm it reads the name by that property key. Fixing only the captions would tidy the headers but leave the mismatch. The other option is to keep "COL_MaNV" and teach the save about it, but that carries a one-off key forward when most of the table already follows a convention. Along with the rename, the caption becomes "COL_HoTenNV/Họ và tên(*)", and SoDinhDanh gets its own "COL_SoDinhDanh/Số định danh".

The rename reaches several places that use the literal "COL_MaNV". One is the cell-change handler that looks up the staff record when the active cell's column key matches; if it is missed, picking from the register silently stops filling the row. Others are the insert-row code that activates the new row's cell, the MaxLength of 250 set in InitializeLayout, and the GetValueListNhanSu call that attaches the _nhansu value list. In those places I write "HoTen" as a literal. That only works if NameProperty(d => d.HoTen) returns exactly "HoTen", so I will check it once.

The comments that refer to COL_MaNV also change: the column-order note in LoadDetail and the note about building the value list before the data source is set. The focus helper that activates Cells[2] needs no code change. The column order is still ID, COL_Chon, then the name column, so index 2 still lands on the name.

Edge cases: the combo's value list is still built from whatever _nhansu holds when InitializeLayout runs. On the first layout from the constructor it is empty, and it is filled after LoadDetail. The rename must not move the LocDuLieu call to after the DataSource assignment. A blank entry, or a name not found in the register, should still leave the row as typed. The load must still pass HoTen as the third value, because rows are added by position and not by key.

A test should open declaration 150 and tick both HSB_13 and HSB_14. It should add two rows to HSB_13 by typing into the "HoTen" cell, and one row to HSB_14. Pressing F5 should then succeed, and the HSB_13 details stored for the period should hold exactly those two names, with HSB_14 holding its one. Typing into a cell keyed "HoTen" also pins the new column key itself.